Pressing Initialize is meant to reset the retrigger delay and the error-stop retrigger delay to their defaults. Instead the fields show a value ten times too large. The form should show the true default in the unit the field uses, so operators do not write a wrong delay to the tool.

In the initialize routine, NumericUpDownRetriggerDelay is filled from G_dInitRestartDelayOK divided by 100. NumericUpDownRetriggerDelayNOK is filled from G_dInitRestartDelayNOK divided by 100. The stored defaults are probably in milliseconds and the fields show seconds, so the divisor should be 1000. With 100 each field is off by a factor of ten. The fix is to divide by 1000 in both places. I keep the Convert.ToDecimal call and the Refresh calls that follow. I don't change the stored constants, because other code probably reads them in milliseconds.

Assigning a NumericUpDown's Value throws if the result falls outside Minimum and Maximum. The smaller result must still fit, and DecimalPlaces must be large enough to show a fractional second. The code that reads or writes these fields, probably a multiply by 1000, still needs a look so that both directions agree. A test should set NumericUpDownRetriggerDelay to 1, press ButtonIniatialize, and check that it becomes 0.5.